When an Excel report is exported without an explicit query, the SQL comes from the template's data-bind file with request parameters substituted in as-is. A value containing a single quote breaks the statement, so the report fails or returns wrong data. Values placed into the SQL should be escaped as SQL text, while every other use of the parameters keeps the raw values.

Right now one VelocityContext, ctx, is filled from both request.QueryString and request.Params. That same context renders the data-bind document and then each data-source SQL string taken from bindData.DataSource. A value like O'Brien is inserted directly into a quoted literal and ends the string early. I could escape the values inside ctx itself, but ctx is probably also used later to fill the output template, and escaping there would change the text users see. So I keep ctx raw and build a second context alongside it with the same keys. Its values go through ReportConstant.SqlText, which probably does the SQL text escaping; I'll confirm that. I use this second context for both the bindDoc evaluation and the per-source SQL evaluation.

Some edge cases need care. Params probably already includes the query-string keys, so later puts overwrite earlier ones, the same way ctx does. I need to check that SqlText handles a null value. The SQL is evaluated twice, first inside bindDoc and then on its own, so an escaped value must not gain new Velocity syntax in the second pass. When a caller passes sql explicitly, the auto-generation branch is skipped and nothing changes. A test should send a parameter with an apostrophe and check that the generated SQL holds a correctly escaped literal and that the rendered report still shows the original value.